The vertex stream handling for sections picks its copy routine and vertex buffer upload by switching on raw integers (1, 3, 7, 15, 17, 19, 23, 31, 63). Nothing but a nearby comment tells a reader which attribute combination each number means, and the two switches that must agree list their cases in different orders. Please make these cases read as the stream combinations they stand for, so a mismatch is easy to spot. Also give the world-inverse temporaries in the draw code descriptive names. Rendering behaviour must stay exactly the same.

Today two switches key off the section's `Used` value. One dispatches to the `Copy_POS...` routines that fill the per-section stream arrays. The other, inside the loop that builds `vbuffer[j]`, sizes a `VertexBuffer` from `vdecl[j].VertexStride` times the matching `Stream_...` array length and uploads it. Both use bare integer labels. The numbers follow a bit layout: 1 for position, 2 for normal, 4 for UV0, 8 for UV1, 16 for COLOR0 and 32 for COLOR1. So 23 is position, normal, UV0 and COLOR0. The first switch documents this with a comment above each case. The second has none, and its order runs 1, 3, 17, 19, 7, 15, 23, 31, 63, which makes a quick side-by-side check awkward.

The fix is to replace each literal with a named member of the flags enum, for example `FlagsData.POS_N_U0_C0`, cast to `int`. `Used` is compared as an integer, and an enum constant cannot serve as an `int` case label without the explicit cast. I could instead switch on `(FlagsData)n.Used` and drop the casts in the labels. I prefer to leave the switch expression and the type of `Used` alone, so nothing outside these cases can be affected. With the cast on each label, the generated comparisons are the same constants as before. I still need to check that every member I use has the value of the literal it replaces (POS 1, POS_N 3, POS_N_U0 7, POS_N_U0_U1 15, POS_C0 17, POS_N_C0 19, POS_N_U0_C0 23, POS_N_U0_U1_C0 31, POS_N_U0_U1_C0_C1 63). A wrong value would silently send a section to the wrong copy routine or leave its buffer unbuilt.

I'll keep the existing comments in the first switch, since they still help, and keep the case order of both switches as it is. Reordering would be harmless, but it would make the change harder to review. The default branch for unsupported stream types stays untouched. Any combination outside these nine values keeps its current behaviour, whatever that default does.

The second part is naming. In the draw path, the inverse of `modelMatrix` goes into a variable called `mymatrix` before being transposed into `worldInverseTranspose`. I'll call it `worldInverse`, matching the comment about the inverse transpose and the other name next to it. The same pattern in the far-projection and normal branches of the mesh drawing code uses `wit` and `temp`. There `wit` actually holds the inverse, not the inverse transpose, and `temp` holds the inverse transpose. Renaming those to `worldInverse` and `worldInverseTranspose` fixes a name that misleads, and the value passed to `_epWorldInverseTranspose` stays the same matrix. `wvp` can stay as it is, since it is short but accurate.

Nothing else should need to change for correctness. Still, I should search for other places that compare `Used` against the same literals, for example wherever vertex declarations are chosen per combination. Leaving one numeric switch behind would defeat the point of the change.

Since this is meant to be a pure refactor, tests should pin down that behaviour is unchanged. For each of the nine combinations, a section with that `Used` value should reach the matching copy routine, and its `Stream_...` field should be populated and uploaded with the expected size. An unsupported value should still take the default path. A small check that each enum member equals its former literal would also catch any future edit to the enum that breaks the mapping.